Unit conversion in the barcode configurator handles points incorrectly. Converting to or from GraphicsUnit.Point treats a point as a device pixel: an inch becomes "dpi" points, and points pass straight through to pixels. A point is always 1/72 inch, whatever the resolution. Barcode sizes and margins entered in points are therefore wrong, and change with the dpi. Conversions involving points should be correct and independent of dpi, except when converting to or from pixels.

The conversion code picks a multiplier from the source and target units. Everything that touches GraphicsUnit.Point treats a point as if it were a pixel. Inch to Point multiplies by dpi. Millimeter to Point multiplies by dpi/25.4. Pixel to Point uses 1. Going the other way, Point to Inch uses 1/dpi, Point to Millimeter uses 25.4/dpi, and Point to Pixel uses 1. These results are only right at 72 dpi, and at any other resolution they drift in proportion. The fix is to treat the point as the fixed physical unit it is, 1/72 inch. So Inch↔Point uses 72 and its reciprocal, Millimeter↔Point uses 72/25.4 and 25.4/72, and only the Pixel↔Point pair depends on dpi, through 72/dpi and dpi/72.

I'm keeping the existing structure and just correcting the constants. The inch, millimetre and pixel cases stay as they are, and Point to Point still falls through with the default multiplier, probably 1. Callers that relied on the old pixel-equals-point behaviour need a look, because their numbers will change at any dpi other than 72. Tests should check these cases with a float tolerance, at a dpi such as 96 and at a second, different value:
- 1 inch converts to 72 points, and back.
- 25.4 mm converts to 72 points.
- dpi pixels convert to 72 points.
- Point↔Inch and Point↔Millimeter give the same result at every dpi.
- A round trip returns the original value.